Values sent to the REST API from the handheld app get mangled or lost. A password such as "1234#" is cut at the "#" before it reaches the server. Article codes containing characters like "/", "&" or "?" break the image and Torrinix lookups. The backtick is never escaped because the character mapped to %60 is wrong. Changing the API URL in preferences does not always take effect, because one call uses the client without setting it up first. Each call also throws away the old HTTP client and builds a new one. User-typed values must reach the server exactly as typed, and the configured URL must always be the one used.

In this service class, `IniciarCliente` builds a fresh `HttpClient` on every call from the `UrlApiRest` preference. It never disposes the previous instance, so sockets pile up over a long shift. I want to keep one client and rebuild it only when the configured URL really changes. In that case I dispose the old client first. The method is called at the start of almost every API method, so comparing `BaseAddress` with the freshly parsed `Uri` is cheap. Keeping the call sites unchanged is the least invasive option. One POST-style method that serializes `item` into `StringContent` never calls `IniciarCliente`. It relies on some earlier call having set `cliente`, so it can hit a null client or a stale base address. It needs the call too.

The URL corruption comes from string interpolation straight into the query. The class already has `CambiarString`, which percent-encodes reserved characters. I'd rather use that helper than switch to `Uri.EscapeDataString` in just a few places, so the encoding stays the same everywhere. It applies to `IdArt` in `ConsArtImagen` and `ConsTorrinixArticulo`. It also applies to the user and password in `IngresoAlSistema`. The `Params` value there is joined with semicolons, and I encode the user and password separately rather than the whole string. That way the server still sees the same separators. The ordering inside `CambiarString` is probably important, since "%" itself must be handled before the other replacements. I'm not touching that logic. I'm only fixing the backtick line, which currently maps a typographic quote instead of "`" to %60.

Edge cases: if `UrlApiRest` is empty, `new Uri("")` still throws, as before. I'm not changing that here. If `IdArt` is already encoded somewhere upstream, it would now be double-encoded. The callers of those two methods still need a look to confirm they pass raw codes.

Related fixes go alongside this. Parameter loading now fetches from the API before deleting the local rows, and only deletes if the API returned something. `LeerParametros` tolerates a null list. Date validation uses `Fto.CTShort` instead of `Int16.Parse`, so a letter in the day rejects cleanly instead of throwing. Tests should pin down that logging in with "1234#" does not succeed when the real key is "1234". They should also check that an expiry like "ab-12-27" reports "Fecha Invalida".